An event in the object outline has no way to be built or written today. It cannot be constructed from its context, name and parsed header, and it does not appear in the outline with its annotations and parameters nested beneath it, as a trigger or procedure does. Events should be constructible and show up that way.

Right now the EventViewModel partial class holds fields for context, name, header, annotations, parameters and a cached flag, but it has no constructor that sets them. It also has no Outline override and no IsHeader value of its own. The trigger and variable view models are each gaining a constructor that calls Initialize with their OutlineNodeKind, stores the context and creates their child lists empty. Events need the same treatment. The header type here is a tuple of annotations, identifier, parameter declaration and positions.

I'll follow the trigger's pattern. Initialize with OutlineNodeKind.Event, start annotations and parameters as empty lists, and leave cached at its default. Since an event heads its annotations and parameters the way a procedure does, IsHeader returns true. Outline starts the node with OutlineDescriptor, writes annotations and then parameters, and stops the node. A test should check that a freshly built event has empty child lists, outlines them in that order, and reports itself as a header.